The UiCable code still imports namespaces under the old Siemens.Sizer prefix and refers to PreAssemblingType.NoPreAssembling. Neither matches the renamed shared namespaces and enum members any more, so it fails to build. It should compile against the current names and keep the same pre-assembled logic.

UiCable pulls in the cable globalization, numeric value, frontend models, cable domain model and shared globalization namespaces through using directives that start with Siemens.Sizer. The constructor derives IsPreAssembled once by comparing PreAssemblingType with PreAssemblingType.NoPreAssembling. The shared projects now expose these namespaces without the prefix. The enum members use names like PAT_NO, PAT_PREASSEMBLED and PAT_PREASSEMBLED_SEPARATE_CONNECTORS, which the new CableEnumExtensions also switches over. So both the imports and the enum reference no longer resolve. I repoint each using to the unprefixed namespace and compare against PAT_NO, the no-pre-assembly member. Any value other than PAT_NO, including both pre-assembled variants, still counts as pre-assembled.

I don't add aliases or keep the old names around. Sibling files in the Common, Power and Signal connection-selection folders and the load selector view models are moving to the same names, and the enum's members themselves were renamed. Other callers of NoPreAssembling or the old namespaces probably exist elsewhere and still need a look. A test should check that IsPreAssembled is false for PAT_NO and true for both pre-assembled members.